When the second point's computed coordinate is compared with a target that is a whole number, the snapping step wrongly overwrites it. A computed 100.7 against a target of 100 becomes 100, which distorts the scale ratios taken afterwards. Snapping should still remove tiny rounding noise but must never discard a real fractional part when the target is an integer.

Right now each coordinate of shiftedSecond is set to target2 in two cases. One is when it rounds to the target at three decimals. The other is when its ToString starts with the target's ToString and both values have the same Math.Floor. The second case goes wrong for whole-number targets. The text "100" is a prefix of "100.7", and both values floor to 100, so 100.7 becomes 100 even though it is off by seven tenths. The prefix rule only makes sense when the target has a fractional part. In that case the match covers the target's digits past the decimal point, as in the comment's example of 100.50000000001 snapping to 100.5.

The smallest fix is to allow the prefix branch only when the target is not a whole number, which is when target2.X differs from Math.Floor(target2.X), and the same for Y. I am keeping the three-decimal rounding branch as it is. Noise around a whole target, such as 100.0000001 against 100, is still snapped by that branch, so nothing useful is lost. I will update the comment to state the new condition. Tests should cover three cases. A computed 100.7 against 100 must stay unchanged. A computed 100.50000000001 against 100.5 must snap. A computed 100.0004 against 100 must still snap through rounding.